The skill types live in a namespace called Skills that also holds a class called Skills. The UI code therefore has to write doubled names like Skills.Skills.SkillCategory. Skills and SkillsManager should be used without a namespace prefix, as PlayerManager and Utils already are, so that skill code reads the same way as the rest of the game scripts.

Today this component opens the Skills namespace with a using directive. It still writes Skills.Skills.SkillCategory for its field, List<Skills.Skills> for the category list and Skills.SkillsManager.instance for the lookup. That is because the namespace and the class inside it share a name, so a plain "Skills" names the namespace rather than the class. The skill types are moving to the global namespace, which makes Skills a class, and the using directive has to change to a static import of that class. After the move, the field type is Skills.SkillCategory, the list holds Skills, and SkillsManager is reached directly.

I keep the behaviour as it is. The GameObject name is still the category key passed to ReturnListOfCategorySkills, and the player's class string is built the same way. UIToggleSkillCategory needs the same renaming in its TryParse and its ReturnSkillCategoryCost call. Any other file that names Skills.Skills or Skills.SkillsManager also needs a look. The serialized currentSkillCategory value should probably survive, because the enum itself is unchanged. A check should confirm that the project compiles and that each category group still fills with the right skills and shows the right cost.